When a tracking number pool is saved from the ERP screen, the logistic mode chosen for it is lost, so pools cannot be tied to the shipping method whose waybills they supply. Pool imports also build their upload folder with Windows-only backslashes, so importing and then reading back uploaded files fails on hosts that use forward-slash paths. Both should work.

In the controller's save path, I build an ErpTrackingNumPool from the posted pool. I copy TrackingNumPoolId, TrackingNumPoolName and Remarks, but not LogisticModeId. The business layer's SaveTrackingNumPool already assigns saved.LogisticModeId from the incoming pool, so the only gap is here. Any mode the user picks reaches the save as whatever the new object's default is. I'll add LogisticModeId to that initializer so the value gets through.

Import and the follow-up action that handles the uploaded file both build serverPath by joining EnterpricePhysicalPath, the user id and "trackingNumPool" with backslashes. I could switch to Path.Combine everywhere. But the second action already runs Path.Combine(serverPath, fileName) on the result, so for now I'll just use forward slashes in both places so the two stay identical. Windows accepts forward slashes as well. A test should check that a saved pool keeps its LogisticModeId. It should also check that a file imported through Import is found again by FileOperate.IsExistFile at the same computed path.